In the grammar practice control's build methods, each local `@__ctrl` is declared with its type written as `@global::...`. Everywhere else in the same methods, and in the other compiled user controls, the type is written with the plain `global::` qualifier. The stray `@` in front of `global` makes these declarations read differently from the matching `new global::...` expression on the next line, and it is unclear whether every compiler and tool reads it as the global namespace alias. I want these declarations written the same way as the rest of the code, with no change in behaviour.

Each `__BuildControl...` method here follows the same steps. It declares a local `@__ctrl` of the control's type, creates the control with `new global::...`, stores it in the matching field such as `this.lblTitle` or `this.pnlContent`, calls `ApplyStyleSheetSkin(this.Page)`, and goes on to set it up. The return types and the `new` expressions use plain `global::`. Only the local declarations put an `@` before `global`. That covers the tooltip, the title and instruction labels, the screen helper, the activity information, the sample question and solution labels, the primary grammar links, both panels, the sound player and the secondary grammar popup menu.

`global::` is the alias qualifier for the global namespace. `@global` is a verbatim identifier that happens to be spelled `global`. Whether `@global::` resolves to the global namespace or to an alias named `global` depends on how the compiler treats that special case, and I would rather not rely on it. It is at least redundant. The newer compiled controls that go with this work, such as the guided tour, the progression tests and the certification tests, all declare `global::Type @__ctrl;` with no prefix on the type. The fix is to drop the `@` from the type position and nowhere else.

I am keeping the `@` on `@__ctrl` itself, and on the other `@__` names. A verbatim prefix on a name that is not a keyword is harmless. It is also the form used throughout the sibling files, so removing it would add churn and no benefit. I considered rewriting these methods to share one helper that builds a label by id, the way the progression tests control does with `__BuildControlLabel(string id)`. I decided against it. Each method here assigns a different designer field and sets its own properties, so a shared helper would change structure and behaviour for no gain. This should be a pure textual cleanup.

There are a few edge cases. Every declaration must keep its full namespace path exactly, for example `Selvivik.TellMeMore.WebControls.Learning.ActivityInformation` versus `Selvivik.TellMeMore.WebControls.TooltipControl`, and `Selvivik.Web.WebControls.PopupMenu`, which sits outside `TellMeMore`. The type in each declaration must still match its own return type and `new` expression, so a copy slip cannot turn a field assignment into a type mismatch. The doc comments above each method describe render positions, such as `Controls[8]` for the popup menu. They stay as they are, because nothing about order or building changes.

Other places probably share the same `@global::` form, likely other compiled pages or controls in the project. I still need to search the project for `@global::` and decide whether to clean those in the same pass so the style stays uniform. I will leave alone any text in string literals or comments that merely contains the sequence.

For testing, the key check is that the project still builds and that each build method still returns a control of the same type, bound to the same field. A render test of the grammar practice control should pin the output. It should show the title label, the instructions, the content panel with the sample question, solution, grammar links and sub-activity panel, the sound player and the secondary grammar menu, all in the same order as before. A simple text check that no `@global::` remains in this file would keep the inconsistency from creeping back.